The tone-cancellation correction routine is hard to read and review because its locals have cryptic names: h, load, upperLimit1, ss, maxLevelComplete, p, te, d12, a1, a2 and r. One comment wrongly says the reference level is rounded "up" when it is rounded to the nearest step, and the sweep-time note appears twice. I want the routine to read clearly, with names and comments that say what each value means, so the probe/cancel logic can be checked and maintained. Measurement behaviour, thresholds and handler events must stay exactly as they are.

The routine builds the cached list of notched CancelTones, then sets up the analyzer. It sets reference level, attenuation, RBW capped at half the tone spacing (and 1000) and a 0.2 s sweep. It optionally measures the noise floor with RF off, measures a reference tone, and rescales the RBW from that margin. Then it runs the measure, probe 1, probe 2 and cancel passes over each tone. The logic is sound, but the names hide it. The flag called load really means "this is the DynRbwOpt9 waveform". It gates the stage events, the no-signal noise measurement and the RBW re-tuning. p is the reference tone's level, which every later reading is subtracted from. maxLevelComplete is actually a noise level, ss is the sweep time, and upperLimit1 is the RBW limit.

I'll rename each local to what it holds: toneList, optimizeRbw, rbwLimit, sweepTime, noiseLevel and referenceToneLevel. In the probe 2 pass, d12, a1 and a2 become drop, belowTarget and droppedEnough. In the cancel pass, r becomes best, because it keeps the smaller of probe 2 and the cancel reading. The comment on p becomes redundant once the name carries the meaning, so I'll reword it to talk about the reference tone. The same goes for the later "relative to p" wording. The "round up" comment is wrong, since the code calls Math.Round. The trailing comments on the MarkerPosition and SweepTime lines repeat the block comment above, so they go.

I considered adding a comment to each cryptic name instead of renaming it. But the names are used in many places across the passes, and a comment at the declaration doesn't help a reader three passes later. Renaming is the better fix. I also won't extract the passes into helper methods now. That would change the method's structure, and this cleanup should stay behaviour-neutral and easy to review.

A few small simplifications go with the renames. The temporaries l and te exist only to be used once or twice. I'll inline MeasureTone(sa, ct) - referenceToneLevel into the LevelMeasured assignment. The probe 1 power and phase calls can read ct.LevelMeasured directly. This is only equivalent if the LevelMeasured getter returns what was stored and has no side effects, so I need to look at CancelTone before relying on it. The (double) cast in ComputeFrequencyOffset looks unnecessary, but removing it is only safe if ToneSpacing is a floating-point type. If both Offset and ToneSpacing were integers, the division by 2 would start truncating odd values. I have to confirm the property types before dropping the cast.

The edge cases are about preserving order and which value each comparison reads. The tone levels, the belowTarget test against -desiredSuppression plus cancellationThreshold, the 6 dB drop rule and the 0.1 dB improvement rule must keep their exact operands. lc keeps its name and still feeds CalculateFinalPhase. The sweep time must still be reset to the base value after the ten-times reference sweep. It must still become 20/tmpRBW after the RBW retune. Nothing outside this class should change, because every renamed item is a local. The private ComputeFrequencyOffset keeps its signature.

A test should check that the results are identical before and after. Running the correction against simulated instruments should give the same sequence of stage, tuned and level events. It should also give the same LevelMeasured, LevelProbe1, LevelProbe2, Power, Phase and CorrectionsLocked values for each tone. That should hold for a DynRbwOpt9 signal and for another waveform name, so both values of the RBW-optimisation flag are covered. The frequency offsets should match for both odd and even tone offsets.